Reading or setting Count on the menu wrapper does not reliably reach the terminal's own Count. The dispatch number it is bound to was chosen by hand, not taken from the terminal. Count should get and set the real menu item count, like the other menu members do.

Right now Count on this menu interface carries DispId(6) on the property and on both accessors. Count was added after the imported type library, so 6 is an assumed number, not one the terminal's object published. If the object uses 6 for another member, or for nothing, a call to Count probably goes to the wrong member or fails. Swapping in a different number would only be another guess. I'd rather drop the DispId so the member is looked up on the terminal's object by its name, "Count". I'll put a short comment on it so nobody adds a number back later. For this to work, the name has to match what the terminal exposes, and this holds for both get and set.

The same fix applies to every appended member across the wrappers: the other Count, UserCount, Port, ServerState, RowCount, ColCount, Name, BlockName, BlockType, and the fields on the market type. Where those guessed numbers pushed real members off their ids, I restore the real ones, such as DispId(3) for get_NewPrice and set_NewPrice and DispId(18) for get_ItemType. The rest of the appended block on the market type still needs a look. A test should set Count against a live menu object, read it back, and check that the value matches the menu and that no other member, such as GetMenuState, is called by mistake.